Our SHFILEINFO declaration reserves only 256 characters for szDisplayName, but the native structure that SHGetFileInfo fills holds MAX_PATH (260). The managed layout therefore doesn't match, so szTypeName and the overall size are off. Make the struct match the native definition so icon and type lookups read correct data.

SHFILEINFO in the Dock namespace marshals szDisplayName as a ByValTStr with SizeConst 256 and szTypeName with 80. The doc comment even says these sizes must match the native structure, yet the native szDisplayName is MAX_PATH, which is 260. With 256 the struct is short by four characters. Every field after szDisplayName lands at the wrong offset, so szTypeName picks up the tail of the display name and truncates its own text. If the size we pass as cbFileInfo comes from Marshal.SizeOf, the native call may also write past the managed buffer's end. hIcon, iIcon and dwAttributes come first, so they are unaffected.

The smallest fix is to set SizeConst to 260 and leave szTypeName at 80. I'll reword the comment so it names 260 (MAX_PATH) and the next reader doesn't reintroduce 256. A literal is enough here because no MAX_PATH constant is needed elsewhere. The struct has no explicit CharSet, so the character width defaults to ANSI however the P/Invoke declaration of SHGetFileInfo is set. That still needs a look. A test should assert that Marshal.SizeOf(typeof(SHFILEINFO)) equals the native size, and that szTypeName for a known file type reads cleanly.